The planet's music picker ignores a track's stop stage when it has no start stage. Such a track can keep playing on a world that has already passed the stage where it should stop. Only tracks allowed at the current terraformation stage and sector should be chosen, so the soundtrack follows the world's progress.

In MusicsHandler, terraformationEnabled checks GetMusicStartTerraformStage() twice. It never checks GetMusicStopTerraformStage(). A track with only a stop bound therefore counts as unbounded, and the IsWorldValuesAreBetweenStages check is skipped for it. The fix is to make the second operand the stop-stage getter. The existing between-stages call already takes both bounds, so no new logic is needed.

To test this, the host planet needs tracks with stage bounds. I am adding PrimeDust, which plays until StageBlueSky, PrimeRain, which plays from StageRainStart, and PrimeCave, which plays only in the "Cave" sector. The Music helper gets optional start and stop parameters for this. The player map also needs a TogglePlayerNames button, bound to F2, which the test taps to change tracks. I still need to check how the handler reacts to that input. The test loads a save at 175000 heat, which is probably past BlueSky and before RainStart. It checks that music begins only after a delay and that each tap switches tracks. Across many switches, only PrimeTheme and PrimeWind should ever play. I am also renaming WorldUnitsReport to TerraformReport and having it report the current track.